After a successful castle donation, the castle panel updates the castle info and donate item count. The current-level info, next-level info and upgrade requirements stay stale, though a donation can change them. The panel should show the new level data and requirements right after donating.

Today OnDonateCastleOK reuses the existing viewObject and calls BuildCastleInfoData with model.GetCastleInfoData(). It sets donateItemCount from the model, then calls RefreshView. The fields currentCastleInfo, nextCastleInfo and upgradeRequire are never rebuilt on this path. A donation that pushes the castle toward or past a level threshold therefore leaves the level panels and requirement list showing the old values until the view is rebuilt some other way.

I could rebuild the whole view object after a donation. The comment makes clear the choice is to update selectively, though, so I'll keep that approach. I'll assign the three fields the same way the full build probably does: BuildLevelInfo on model.GetCurrentLevelInfo() and model.GetNextLevelInfo(), and ModelDataToViewObject.BuildRequireViewObject on model.GetUpgradeRequire(). I still need to check how the full build handles a max-level castle where there is no next level, and make sure BuildLevelInfo copes with that here too. A test should donate enough to change the level and then check that all three fields match the model after RefreshView.